The logging test's fake exception fills in its details by treating the visitor it receives as a concrete text formatter and calling the formatter's setters directly. That never checks that the logger hands exceptions a working visitor. The test should report its fields only through the visitor's own virtual methods, as a real exception would.

Right now `Visit` casts the `ExInfoVisitor*` to `TextMsgFormatter*` and calls `Module1.crz`, `cru`, `crx` and `cry` by name. The test would still pass if `cor` never gave the formatter a usable method table, because nothing is looked up through the visitor. Since `cor` is now getting a table of thiscall entry points written into the formatter's first word, the test should read that table from `*(void***)visitor` and call through its slots. Then a wrong slot order or a missing table shows up as a failure, not as a silent pass.

The slot order follows the setters: `cru`, `crv`, `crw`, `crx`, `cry`, `crz`, `csa`. So the message goes to slot 5, the code to slot 0, the file to slot 3, and the number 17 to slot 4 as an int, not a string. Each pointer needs a thiscall signature that takes the visitor first. When the int at offset 8 is non-zero, only the message is set, and that path must keep working. Cleanup with `ccq` stays as it is. The test should pin down that the logged line carries the message, and in the zero case also the code, file and 17.